The world test that drops penetrator debris onto the player wraps each spawn in a redundant cast to GameObject. The clutter makes the test harder to read and may trigger redundant-cast warnings. The test should read cleanly, with exactly the same behaviour and assertions.

The debris test spawns `penetrator` at the player's position from two places. Once it is a single strike that should cost 20 HP. Then it runs in a loop of up to 12 strikes until a `MeteorSmart(Clone)` appears. Each spawn is written as a cast of `UnityEngine.Object.Instantiate(penetrator)` to GameObject before `.transform.position` is set. `penetrator` is probably declared as a GameObject, so the generic `Instantiate` overload already returns GameObject and the cast does nothing. It looks like a leftover from the non-generic overload that returns Object.

I am dropping the cast at both sites and leaving the calls as they are. Switching to the generic form explicitly, or using the overload that takes a position, would change more than needed. The position overload could also alter when the transform is set relative to spawning. Nothing else needs to change. The existing assertions on the HP drop and on the smart meteor appearing already pin down that behaviour stays the same.